The printing code refers to print block types and value selections by many different names for the same thing. Examples are eHeader, HEADER, header and Singleheader, or EV_xxx_xxx, EMPTY and FeatsForAppearanceProtocol. This makes the header logic hard to read and keep consistent. The multi-entry list header should use the same consistent names as the other list headers, and its captions must not change.

Today the multi-entry list header sets its Type to PrintBlockType.eHeader. It decides its value captions from _options.ValueSelection. EV_xxx_xxx prints no value captions. SB_PB and SB_PB_Aka get the SB and PB titles at columns 6 and 7 plus additionalCols, and every other selection gets entry value and info. The other list headers and content blocks are moving to shared names: PrintBlockType.Header, ValueSelection.None, SBandPB, SBandPBWithRanking and EntryValueWithoutInfo. This block has to follow, because it should not keep referring to the old names.

I map eHeader to Header, EV_xxx_xxx to None, SB_PB to SBandPB and SB_PB_Aka to SBandPBWithRanking. The branching stays as it is. The comment above the check still uses the old names and probably deserves an update. A test should check three cases for this header. With None, no value captions appear. With SBandPB and SBandPBWithRanking, the cells get the localized sb and pb texts. Any other selection falls through to the entry-value and info branch.